The purchase-order choose-from-list should offer only open orders, and the profit-center trigger should load the right profit center. Both build SAP Business One field names from our generic dataset columns. They should use the columns that describe the actual SAP B1 fields, as other forms should too. Then the condition alias and the row lookup match what SBO really exposes.

In this file two spots still use the generic dataset columns. One builds a CFL condition, where condition.Alias comes from PurchaseOrders.DocStatusColumn and is compared against the Open status value. The other reads the profit-center code from a row using ProfitCenter.PrcCodeColumn.ColumnName. Elsewhere in the project, the ProductionOrders and Items usages are moving to dedicated SBO columns, such as ProductionOrderStatusSBOColumn, DocumentNumberSBOColumn and ItemCodeSBOColumn. Once that split exists, the generic column names probably no longer give the SAP field alias, so the filter or the lookup could point at the wrong field. I'll switch these two references to DocStatusSBOColumn and PrcCodeSBOColumn. I'll keep the same helpers (DBColumnName, ColumnName) so the way the name is derived doesn't change. Keeping the old columns and hardcoding SAP field names would go against what the other forms do.

Things still to check: that the row passed to the profit-center trigger really holds a column named after PrcCodeSBOColumn, and that the status value for Open still matches the SBO field's encoding. A test should open the purchase-order CFL and confirm only open orders are listed. It should also pick a profit center and confirm SetValuesForProfitCenter gets the matching row, not null.